GameDataConfig reads GameDataConfig.xml only once, on first access. When the content folder (Application.dataPath) changes at runtime, lookups keep returning the old folder's settings. Settings should follow the current content folder, so that switching folders, as tests do, picks up that folder's values.

Right now the values getter fills mValues from Path.Combine(Application.dataPath, "GameDataConfig.xml") the first time mValues is null, and it never reads the file again. The tests set Application.dataPath to a fresh temp directory with different tournament settings, for example rounds, name tokens and the notification timer. After the first load, GetString keeps returning whatever the earliest folder held. The cache key has to be the path and not just "loaded yet".

I'll build the path on each access and remember the last one in a new static mPath. The file is parsed again only when mValues is null or the path differs. This keeps the cheap cached path for normal play and avoids re-parsing on every call. A missing file still gives an empty dictionary, and mPath is recorded either way, so a folder with no config does not re-check on every call. The doc comment changes to "once a content folder". A test should switch dataPath between two folders and confirm the values follow each switch.